The popup types and the image source values are now defined once in the common library, but the Tablon advertisement form view model still uses the old spellings. It passes `TypePopupEnum.INFORMATION` and `ImageOrigin.CAMERA`/`GALLERY`, so the module no longer builds against the shared code. The form should work as before: an information popup after saving or publishing, and the camera and gallery buttons each opening the right picker. It should use the shared values, so Tablon, WeShare and the other modules share one set of popup and image-origin names.

Today this view model picks the popup variant with `TypePopupEnum.INFORMATION` in two places. One is after an edit is saved. The other is after a new ad is published, where `GoBackToHome` is also set. `SelectImage` switches on `ImageOrigin.CAMERA` and `ImageOrigin.GALLERY`, and `ImageGalleryClicked` and `CameraClicked` pass those same members in. The common library has settled on `INFO` (with `ERROR` for failures) for the popup type, and `Camera` and `Gallery` for the image origin. The old member names therefore no longer resolve. `ImageOrigin` now probably lives under `Brarovo.Solrivik.Comun.Model`, so the file needs that namespace imported as well.

I could leave the old names in place as aliases or obsolete members in the enums. That would keep this file compiling untouched. But the point of the consolidation is one vocabulary. The WeShare view models are already being moved from `Validate`, `Error`, `Success` and `Successful` to `ERROR` and `INFO`. Keeping aliases would let the divergent names come back. So I update the call sites here instead.

The mapping here is direct. The information message becomes `INFO`, and the two origins map case for case, so the `SelectImage` switch still has exactly one branch per source. The camera branch still checks `CheckCameraPermission` before calling the picker. The gallery branch still applies its Android SDK 33 read-permission rule. Neither branch's logic changes.

Importing `Comun.Model` can introduce name collisions. In WeShare, the view model that adds the same import also qualifies `IConfigurationService` as `Service.IConfigurationService` and fully qualifies `Position`. I still need to look through this file for any type that now resolves ambiguously and qualify it the same way.

A test should pin down three things. First, the module builds. Second, saving in edit mode and publishing a new ad each show the information-style popup, and only publishing sets `GoBackToHome`. Third, the gallery and camera buttons reach the matching switch branch.